When backing up, the data objects are binary-serialized with their collection fields still holding NHibernate's own collection objects. The backup then probably does not carry the collection items as plain data, or fails to serialize at all, so a restore cannot bring those items back. Backups should contain the items of every collection, including collections inside components, so that a restore recreates them fully.

Right now the backup loop hands each object straight to the BinaryFormatter. Any collection NHibernate has loaded sits in the field as an IPersistentCollection. That object is tied to the session and may be lazy, so it is not a plain list of items. Before serializing, I want to walk every instance field of the object's type and its base types, down to object. Each persistent collection gets replaced with an ordinary List of the field's generic element type, built from the collection. Building the list enumerates the collection, which forces any lazy load while the session is still open. Fields that hold a DataObject get the same treatment by recursion, which reaches components. The backup runs in a read-only transaction, which never flushes, so swapping the fields does not write back to the database.

Building the list type from field.FieldType.GetGenericArguments() only works if collection fields are declared with a generic interface such as IList<T>. A non-generic field would give no type argument, so I still need to check the mappings. Recursing into DataObject-valued fields also reaches referenced entities, not only components, and that is worth a look for cycles. On the restore side, objects are now saved through the session in one transaction, so the plain lists are saved as new rows. A test should back up an object with a populated collection, including one inside a component, restore into an empty database, and check the items are there.